The keyboard controls menu sets only each action's listen options when it opens. It never builds the rows and rebinding buttons, so players cannot see or change their key bindings. Opening the menu should show one row per non-excluded action and clear out any rows left from an earlier opening.

Right now StartMenu turns on blockInput and resets NeedsSave and CurrentRebindableAction. It then loops over the actions and skips any whose name is in excludeActions. For the rest it only assigns ListenForBindingReplacementsOptions to keyboard options and copies includeMouseButtons into it. No row is created for any action, so the menu opens empty. The listen-options property name also probably no longer matches what the action exposes; it is now called ListenOptions. I'll rename it and, for each included action, call SetupAction to build its row. RebindableAction.SetAction now adds one button per binding, at least one, capped at maxRebindButtons.

Because StartMenu can run every time the menu opens, I call DestroyActions first so rows don't pile up. I still need to confirm what DestroyActions and SetupAction do in the rest of the class. Declaring the class partial lets the new rebinding-state file extend it. A test should open the menu twice and check that each non-excluded action gets exactly one row and that excluded ones get none.